In the car upgrade screen, selecting a part that is already at its maximum level does not show that part's description. The info text is only filled in when the part can still be upgraded. So a maxed-out fuel tank, engine, tires or suspension shows whatever text was left from the part viewed before, or nothing at all. Players should always see the matching description for the part they select, whatever its level. Otherwise the screen looks broken and describes the wrong part.

In the switch that handles the four parts, each case re-reads the level from Saver (GetFuelLv, GetEngineLv, GetWheelLv, GetSuspensionLv). It then sets txt_Info.text only inside the branch that checks the level is below the matching max (maxFuelLv, maxEngineLv, maxWheelLv, maxSuspensionLv). That branch also shows btn_Upgrade, sets txt_Price and rebinds the click listener. The description has nothing to do with whether an upgrade is possible, but it sits inside that condition. When the level is at or above the cap, the label keeps its old value.

The fix is to move the txt_Info.text assignment in each of the four cases up, right after the level is read and before the level check. The description then always matches the selected part. The price and the button stay inside the condition, because they really do depend on there being a next level. I could set the text again in the else path, but that would copy each string twice. Setting it once before the branch is simpler and keeps the strings where they are. I am not changing the wording, typos included. That is a separate concern.

I still need to check the else paths after each check. They probably hide the button, and I want to confirm none of them overwrites txt_Info with a "max level" message that I would now be clobbering or duplicating. The order matters here. Because the new assignment comes before the if, any text set later in the else still wins. No other files change, but I should look at whether anything else writes to txt_Info when parts are switched.

A test should open a part at max level right after opening a different part. It should confirm that txt_Info shows the selected part's description and that btn_Upgrade is inactive. A part below the cap should still show its description, a price from Saver.UpgradePrice, and a single listener on the button.